Several effect and gameplay numbers in SGGameLogic borrow named constants like SCROLL_EDGE_PADDING that have nothing to do with them. Retuning scroll padding would silently change how high a respawned tear spawns. Tear spawning should no longer depend on scroll settings, and should behave the same as today.

When a tear respawns, the code sets m_fCurrentGroundY to fGroundY plus a random offset from 0 up to SCROLL_EDGE_PADDING. That height then decides whether the tear falls or rises, by comparing it with fRespawnY. The padding constant is about scroll edges, not about tears. The code only reuses it because its value happens to match the spawn spread. The same pattern turns up across the class: BASE_SCROLL_BETWEEN_STEPSOUNDS stands in for 128 as a sprite size, WALKINGSPEED_SLOW for 0.7 as a lifetime, BASE_TIME_BETWEEN_STEPSOUNDS for 0.8. So I'm replacing each of these borrowed uses with its literal value, and here that value is 24.0f.

I could add a dedicated tear constant instead, but a plain literal is what the neighbouring effect code already uses. I'm not adding a new name. Elsewhere, ranges like -24f up to SCROLL_EDGE_PADDING become -24f to 24f, which suggests the padding is 24. I still need to confirm that before relying on it. If it holds, tear behaviour should not change, and a test should check that the respawn ground offset stays within 0 to 24 whatever SCROLL_EDGE_PADDING is set to.